The favourites code on the home screen still uses the old names for the sort direction and for the error status. The codebase is moving to clearer naming, so this screen should use the current names. Behaviour must not change: the same sort order, and the same "already in favourites" message when adding fails.

The home view model asks for favourite centres sorted alphabetically with SortDirectionType.Asc. When adding a favourite, it maps ResponseStatus.ServerError to the "location already in favourite" label; removals pass null and get the default messages. The sort direction enum is probably being renamed to Ascending elsewhere, since other view models are switching to it too. ResponseStatus is gaining aliases that name an outcome by what the caller means. ApiError is set equal to ServerError and documented as the favourite locations page's name for an API error.

Because ApiError has the same value as ServerError, swapping the dictionary key is only a rename, and the lookup still matches the same statuses. I am not changing the logic of the add/remove branch or the request fields. A test should check that a failed add still shows LocationAlreadyInFavouriteMessage, that a failed removal still uses the default messages, and that the favourites request still asks for page 1, alphabetical, ascending.